In the preview window, clicking in the empty space below the frame list deselects the list. The preview then loses track of the frame being shown. The current frame should stay selected, and the preview should keep painting it normally.

When the user clicks below the last item in checkedListBox1, SelectedIndex becomes -1 and checkedListBox1_SelectedIndexChanged runs. It clears alphaImage and the outline, and then probably copies the selected index into the form's current frame. That leaves play.index at -1, or at something derived from it. Later painting then works from an invalid frame. The simplest fix is to return early from the handler when SelectedIndex is below zero. A "nothing selected" event then changes nothing, and the cached image and current index stay as they were. The other option is to force the selection back to the old index inside the handler. That would fire the event again and needs more care for no benefit.

The test selects frame 1 and raises the handler, then sets the selection to -1 and raises it again. It checks that play.index is still 1 and that painting still succeeds. That pins down both the guard and the paint path.